The Lua binding for DataPoolMgr uses local names that misdescribe what they hold. The FindByKey wrapper calls its second and third arguments a key string and a cell number, but they are a key space and an id. The TransVar2Table wrapper calls a single data-pool variable memberDic. Anyone reading or extending the bindings gets a wrong picture of what Lua callers pass in. The names and comments should match the data without changing what the bindings do.

The FindByKey wrapper checks for three arguments. It reads the store enum, reads a string into a local named key, and truncates a Lua number into an int named cell. It then calls DataPoolMgr.FindByKey and pushes the result, or nil when the result is null. The comment above it repeats the "key string, then cell number" wording. The second value is really the key space being searched, and the integer is the id looked up within it. I'll call them keySpace and id and reword the comment to say "key space, then key value". The comment's note that the value is truncated to int stays, because the cast stays.

The TransVar2Table wrapper checks one DataPoolVariable argument but stores it in memberDic, which suggests a dictionary. I'll rename it var. The argument checks, the (int) cast and the push calls all stay as they are. Renaming only the locals keeps the Lua-facing surface the same, which matters because the generated registration and the Lua scripts depend on it. Renaming the exported functions would break callers for no gain.

The same clean-up goes on in DataPoolMgr, where the load flags become elementLoaded, versionLoaded and gameUILoaded and the loop variable in the table conversion becomes member. In ABase an unused counter goes away. None of this changes behaviour, so the tests only need to confirm that results stay the same. A lookup from Lua should return the same object or nil, and a fractional id should still truncate. TransVar2Table should still produce the same nested table, with dynamic arrays as 1-based sub-tables.